After a reset, or after leaving to the top screen and starting a level again, the quiz screen still remembers the card picked in the previous deal, and speech can stay blocked after a round that was cut off. Tapping the speech bubble should say nothing until a new card is picked, then speak normally, every time the screen opens.

Right now OnEnable resets nowSeikaiCount and hides panels such as Clera and Fild, but it leaves isSpeaking alone. If the screen is disabled mid-utterance, the flag probably stays true and OnFukidasiClickFunc refuses to speak when the screen is shown again. Also, the deal routine builds a fresh QuestionList but leaves NowJp, NowEn, NowText, NowImage and nowquestion on the singleton QuickQuizAppManager untouched. A tap on the bubble right after onClickReset can therefore read out a card that is no longer on the table.

I'll reset isSpeaking at the top of OnEnable and clear the selection fields when the question list is rebuilt. Doing it in the deal, not in each click handler, covers both reset and fresh entry. MainCanvas2 has the same shape, so it needs the same two edits. A test should pin three things. First, after reset the bubble produces no TextToSpeech. Second, picking a card makes it speak. Third, after going OnClickTop and back into Level1, picking a card speaks again.